Comparing two resource lists fails. The compare routine sorts both lists with the default comparer, but Resource does not implement IComparable, so the sort fails. The file also carries an alias to a LinqExtensions type that does not exist and clashes with the Extensions class. The comparison should order both lists by something stable and work without error.

The compare routine sorts this list and the other list in place before it checks counts and pairs items up. It calls Sort() with no arguments, which needs Resource to be IComparable. It is not, so the sort fails whenever a list holds two or more resources, and then no conflicts are computed. I want a stable ordering that both lists share. TemporaryStoragePath identifies where each resource sits, so I sort by it with string.CompareOrdinal. Ordinal comparison avoids culture differences between machines, and nulls sort first without throwing. Changing Resource itself to implement IComparable would reach further than this method needs. Both lists are still sorted in place, so the caller's order still changes, as the existing comment warns.

The LinqExtensions alias names a type that does not exist and collides with Extensions. Nothing uses it, so I comment it out. A test should compare two lists holding the same resources in different orders and expect no count conflict and no exception.